The "load band data" menu item does nothing when clicked: the band list in the band selector never changes. Choosing a text file of bands should replace the list, and picking an entry should send the radio the band-select command for that line's position.

BANDDataBToolStripMenuItem_Click already asks for a text file through OpenFileDialog1 with a *.txt filter, but it has no Handles clause. The form also declares no WithEvents field for that menu item, so the handler is never wired and clicking the item never runs it. The fix is to declare the item as a Friend WithEvents field next to the other menu items and to add Handles BANDDataBToolStripMenuItem.Click to the existing handler. That keeps the project's usual wiring style. Attaching the handler with AddHandler in the constructor would also work but would differ from how every other item is wired. The designer's setup code still needs a look to confirm it assigns the field and adds the item to its menu.

To test this through the menu, the book tests' private ThroughDialog helper moves into the shared Ui module so the panel tests can reuse it. The test should write two lines, "40m" and "20m", load them through the dialog, and check that cbBandSelect holds exactly those items in that order. It should then choose index 1 and expect the radio to receive "BS01" followed by "FA". That pins the band code to the zero-based line order and checks that the old list is replaced rather than appended to.